The startup endpoint that creates the TaskDocuments SharePoint library has no tests. We want tests that run it in-process against a local test site. They should check that the library is created once and then reported as existing, and that anonymous callers are turned away without changing the site.

TaskTests has its own internal SignIn helper. It builds an HttpContext for a request to the root URL, passing SPHostUrl as the query string. The response writes into a StringWriter that nobody can read. It then sets a GenericPrincipal for the user, with an empty name for null. The new StartUpTasks tests need the same setup. They also need the response text, so they can compare the JSON that ProcessRequest writes. Copying the helper would drift, so I'm moving it into a shared internal Support class. There it returns the StringWriter and targets StartUpTasks.ashx. Support also needs to set the app path data that System.Web reads its configuration from. It also disables test parallelization, because HttpContext.Current is shared state.

In this file I only point the call at Support.SignIn and drop the local copy. The return value can be ignored here. The new tests should pin down the Created-then-Exists output, the library's description and its TaskID field, and that the list count ends at 2. For an anonymous caller they should pin the "You are not authenticated" message and an unchanged site.